When the client sends several queue requests, the messages handed to the queue manager are not independent. Each request overwrites the previous one's operation name, query and variables. Every queue request should publish a message of its own that keeps its own content, so that queued or retained messages are not corrupted.

Right now the queue path in `WelsaDexGraphQlClient` reuses a single `_queueMessage` field. It assigns `OperationName`, `Query` and `Variables` onto that field and passes the same instance to `_queueManager.SendWelsaDexMessage`. A queue manager that holds on to the reference, or sends it asynchronously, sees later requests change earlier messages. Concurrent callers also race on the shared fields. The fix is to build a new `WelsaDexQueueMessage` for each request. I could drop `_queueMessage` completely, but it still carries `Headers`, which are probably built once from settings such as the app id. So I keep it as the headers source and copy `Headers` across. That means the headers object is shared between messages, which seems acceptable as long as nothing changes it after construction. That still needs a look. Dry-run behaviour stays the same.

The test should register a queue manager that keeps every message it receives and send two different requests. It then asserts that the first kept message still has the first operation name and query. To let the test replace `IWelsaDexQueueManager` after `AddWelsaDexClient`, the `Host` helper needs an optional callback for extra service registrations.